The DSP master test that checks switching on is refused after the free trial runs out only passes if the test before it has already used up the trial. Run alone, or if that earlier test changes, it fails. It should set up its own spent trial.

Right now the refusal test in DspMasterProcessorTests calls dsp.SetEnabled(true) and expects IsEnabled to be false and the expired handler to fire. Its comment says this works because the test before it spent the trial. That is a hidden dependency. Running the test on its own, reordering the tests, or changing how the earlier test leaves the processor would break it for reasons unrelated to what it checks. The processor may also still be enabled when this test starts.

I keep the DeclarationOrderer and the shared "Playout" collection. A trial counted down to zero stays spent, so the chain tests, which need the trial running, still have to come first. The fix belongs in this test's own setup: switch the processor off, set the remaining trial seconds to zero through AppStationSettings, then try to enable it. I update the class summary so it gives the real reason for the ordering. The test should still check three things: the processor stays off, the expired event fires, and the handler is detached in the finally block.